The interactive-properties tests for the PCB provider only cover tracks. Nothing checks that a selected via is recognised, wrapped in the right data object, and that an edit made in the properties panel, such as a new hole size, is written back to the via. Add coverage for vias so this round trip is pinned down and regressions show up.

Today CreatePcbProvider answers the plugin container's ResolveAll with only a PcbTrackDataObject. The provider picks its data object from that resolved set, so as things stand it probably cannot produce anything for a via. The existing track test checks that a width change reaches GetState_Width and that post-processing ran. I want the same round trip for vias. The smallest way to get it is to add PcbViaDataObject to the ResolveAll answer, rather than writing a second, via-only factory helper. Keeping one shared helper also makes sure the provider picks the right data object when several are registered, and that the track test still passes with two candidates present.

The new test makes an IPCB_Via host object that also carries IPCB_Primitive2. It answers GetState_ObjectID with eViaObject and GetState_HoleSize with 12. It then asserts three things: the data object is a PcbViaDataObject, its HoleSize reads 12, and after ApplyChangesFromDataObject sets HoleSize to 30, via.GetState_HoleSize() returns 30. That last check assumes the host object records the setter and answers it on the next read, as it does for the track's width. I'm not asserting post-processing for vias, because I'm not sure it fires for them, and that still needs a look.